The slideshow tests overlap and leave a gap. The rule test for closing the show mixes clicks with a key press. The job test reaches the show through the main menu and never checks that a key actually closes it. Each behaviour should be pinned once and clearly.

Right now Show_ClosesOnAnyClickOrKey_SavingTheScene loops over four closers: a click on the form, on picPhotograph and on lblUnregisteredMessage, plus an Escape KeyDown. Meanwhile Show_StepsThroughScenesAtTheRateAndSavesTheSceneOnAKey opens frmShow indirectly through main.mnuStart and WithDialogs, raises a Space KeyDown, and only checks that LastImageID ends up as "2". It never asserts that the form closed, so key-closing is half covered in two places.

I'll make the job test open the show directly with OpenShow, the same helper the rule test already uses. After the Space key it should assert show.IsDisposed as well as the saved scene. With that, the key path belongs to the job test and the rule test can cover clicks only. I'll drop the Escape entry and rename it to Show_ClosesOnAClickAnywhere_SavingTheScene. Escape itself is then no longer exercised by these two tests, so I should check whether it still matters anywhere else.